The private validator `IsValidUserName` checks every flagged credential pair, not just the user name. Its doc comment already calls it account-information validation. The misleading name makes the save path and the test-connection path harder to read and maintain, so it should be renamed to say what it checks.

Right now `IsValidUserName(bool checkRequired)` is called from the save validation chain with false. There, empty boxes pass and only the agreement of each pair is checked. It is also called from the connection-test handler with true, which requires both boxes of every credential the market flags. Its summary comment says it validates account information. So the name describes only a fraction of what the method does. A reader of the save chain would likely assume only the user name is validated before `IsValidReceiveData`.

This is a pure rename to `IsValidAccountInfo`, with the signature, the `NoInlining` attribute and the body left untouched. I could split it into a user-name check and a pairs check, but the behaviour is fine and only the name misleads. Both call sites need updating: the save chain in this file and the test handler in the other file. I should also search for any other references, including reflection or string uses, since the method is marked `NoInlining`. Existing tests on save and test-connection behaviour should still pass unchanged, with false allowing empty pairs and true rejecting them.